The peak queue-depth statistics for the receive and send queues grow with every enqueue, so they report more than the deepest the queues ever actually got. They should record only the true maximum number of items held at once, so queue sizing and diagnostics can be trusted.

In both the receive and send enqueue paths, once the count is under its size limit, the record is enqueued. Then m_MaxRecvQueueCount (or m_MaxSendQueueCount) is incremented, and after that it is set to the larger of itself and the current queue Count. Because of the increment, the value rises by one on every successful enqueue, even when the queue is being drained steadily. So it ends up as roughly a total of enqueues, not a high-water mark. The Math.Max line alone already tracks the peak correctly, and the increment is what breaks it.

The fix is to drop the increment in both places and keep the Math.Max. I shouldn't swap it around and keep only the counter, because a counter can't tell a backlog from normal traffic. A test should enqueue and dequeue one item at a time, many times, and expect a peak of 1. A second test should fill the queue up to m_MaxRecvQueueSize and expect the peak to equal that size. Any reset or reporting code that reads these fields probably still needs a look.